The date validation in this controller crashes on bad input instead of reporting it. A non-numeric termMonth or startMonth throws during conversion. A termMonth left at "00" makes the termDay check throw. An empty startMonth makes the startDay check throw. startDay values of zero or below are accepted. Each of these cases should come back as the normal "is invalid" message in the errors list, so callers get a readable validation response rather than a server error. Valid dates, including the days-per-month limit, should be handled exactly as they are now.

Right now the month checks call Convert.ToInt32(termMo) and Convert.ToInt32(startMo) directly. The termMonth check's own comment admits that a non-numeric value throws rather than landing in errors. The day checks go further. They build DateTime.DaysInMonth from "20" + year and the month. A termMonth of "00" is outside 1 to 12, so DaysInMonth throws. An empty startMo throws inside Convert.ToInt32. The startDay condition is also wrong: it only adds an error when the day is above 0 and above the month's length, so 0 or a negative day passes.

My fix is to put Global.IsNumeric first in each condition and rely on || short-circuiting, so the conversion only runs on numeric text. For the days I add an explicit lower bound of "< 1", which fixes startDay and keeps termDay's existing bound. The days-in-month comparison only runs when it can succeed: errors.Count must be zero, which covers a bad year or month already reported above, and the month must not be "00" for term or empty for start. I thought about nesting separate if blocks or wrapping the conversions in try/catch. Keeping one condition per field, with the existing message, follows the shape the code already has and needs no new control flow.

The gate on errors.Count is broad. Any earlier error in the list, not just a year or month error, also skips the upper-bound comparison. So an over-long day may go unreported until the other errors are fixed. That is worth a look once the full validation order is in view. I also want to confirm that Global.IsNumeric rejects empty strings and signs the way these checks assume. Another thing to confirm is that the length checks above keep values small enough for Convert.ToInt32. No other file needs to change.

Tests should cover these cases:
- A non-numeric termMonth and startMonth each produce their error with no exception.
- termMonth "00" with a numeric termDay does not throw.
- An empty startMonth with a startDay does not throw.
- startDay "0" is now rejected.
- termYear "24" with termMonth "02" accepts 29 and rejects 30.
- Non-numeric day values are reported.